The daily bonus sometimes withholds a claim that is due. It only compares the day of the month, so a player whose last claim fell on the same day number a month or a year ago, or on a slightly later day number in an earlier month, gets no claim today. The saved date is also written and read in the device's locale, so a locale change can make it unreadable. A claim should open whenever the last one falls on an earlier calendar date, and the saved date should read back under any locale.

Right now DailyBonusController reads "lastGetRewardDay" with Convert.ToDateTime in the current culture and keeps only its Day. It opens a claim when that day is below today's, or more than 25 above it. A claim on the same day number a year ago fails both tests, and so does saved 20 with today 10 in a later month. Raising or lowering the 25 only moves the gap. Comparing lastGetRewardDate.Date with DateTime.Now.Date fixes every case across months and years. The other fault is the format. Both writes, the default of yesterday and the save after a claim, use the current culture, so a string saved under one locale can throw or be misread under another. I'll write and parse both with CultureInfo.InvariantCulture. Values already stored on devices in a locale format may not parse in the invariant culture, and that still needs a look.

The test should cover both faults. In the first case the saved date is today a year ago, after one claim. Day 2 should be selected and the claim should bring coins to 2218. In the second case the saved date is today in invariant format, and the current culture is switched to de-DE before the scene loads. The scene should load with no engine exceptions, the claim button should stay hidden, and day 1 should show as claimed. The original culture is restored in a finally block so later tests are not affected.